The camera-view logic compares the current park mode against the hard-coded strings "Cones", "Blocks" and "Cars", and in the follow-camera script also "Plaza". A typo or renamed mode would silently give the wrong camera angle. Park-mode checks should use one shared definition of each mode value.

Right now adjustCameraView in PlayerCar_Script calls AppManager.getParkMode() and matches it with Equals against the literals "Cones", "Blocks" and "Cars". It then picks a camera angle from the current level number, for example a special view for level 31 in Cars mode, and otherwise eCameraAngles.Normal. SmoothFollow has its own adjustCameraView with the same literals plus "Plaza". Each spelling except "Plaza" lives in more than one place, and nothing catches a mismatch. A typo just drops through to the next branch.

I'm replacing the literals with named values on AppManager: Cones_Value, Blocks_Value, Cars_Value, and Plaza_Value for SmoothFollow. I'm doing both scripts at once so they can't drift apart. Those values must hold exactly the strings the scripts compare against today, or every branch stops matching. The level lists and angle choices stay as they are. I'd probably still check other getParkMode() callers for leftover literals. A test should set each park mode and confirm that adjustCameraView still picks the same view for the same levels.